The control code talks to its host window, popup menu and viewport through names that hide what the calls do. "Reset" on the host really asks for a repaint, the redraw-mode setter and the popup's event handler are named inconsistently, and some callers use bare one-letter methods that can't be read at all. Every caller should use one clear, consistent vocabulary for requesting a redraw, setting the redraw mode, dispatching a control event and reading the viewport size. Separately, the selected list entry's label is drawn with a text scale in the slot that takes padding, so it should get the correct padding value.

Right now this control calls into several collaborators under names that misdescribe them. After activation and release it calls Host.Reset(), and the comment just above says it runs only when the control is still on the screen it was activated from. So the call is a redraw request, not a reset of state. The popup is reached through Controller.GetPopupMenu(true).HandleControlEvent(...), the redraw mode through Host.SetRedrawMode(...), and the viewport height through Host2.ViewportManager.GetDimension().H. Code nearby that does the same things calls single-letter methods like Host.A(...), Host.F() and Container.C(), which tell a reader nothing.

The fix I want is to settle on one set of names and move every caller onto it at once. The host's repaint request becomes RequestRedraw, the mode setter becomes SetRedraw, popup delivery becomes Dispatch, and the viewport query becomes CurrentSize. In the activation path, the release path, the item-refresh path and the list layout code, these are call-site renames only. The arguments, the RedrawMode values (None, Refresh) and the surrounding conditions stay as they are. The placeholder lookup also moves from Container.Name to the container's name member. That member needs a look to confirm it returns the same string the old property did.

I'm renaming rather than adding aliases that forward to the old names. Aliases would leave two vocabularies in the codebase, and the one-letter names would survive. The same renames run through the colour setters, the text input's data-binding code and the spin control, so a single consistent sweep is cleaner. There, Host.A becomes SetHighlightedControl, SetRedraw or DrawText depending on the overload, Host.F becomes IsPulseEnabled, and the binding sinks' A becomes SetValue. The Host.A overloads are the risky part. Each call has to go to the method whose parameters it actually matched, so I'll map them one at a time and not by search and replace.

The one change that isn't a rename is in drawing the selected entry's text. The third argument to Host.DrawText is text padding; the other callers pass layout.TextPadding or metrics.TextPadding there. This control passes ca.TextScale, a scale factor in a padding slot, which probably offsets or mis-sizes the label. I'll pass the control's Padding instead. I still need to confirm that Padding has the same type and units that DrawText expects in that position.

The list layout arithmetic has to stay numerically identical. That covers the rows-below count, the clamp of ScrollY when ScrollX + ScrollY exceeds the viewport height, and the LeftInset clamp against height minus RightInset. Only the source of H changes, from GetDimension() to CurrentSize(). If CurrentSize returns something different, for example a pending size during a resolution change, these clamps would shift. I'll check that it returns the same value GetDimension did. The early-return paths, where the step isn't ready or ValidateState fails, still skip the redraw request, and that ordering should stay.

For tests, I'd pin down a few things. Activating and releasing a button control should still trigger exactly one redraw request on the host, and a button whose popup returns true with the host open should still set the redraw mode to None. Scrolling near the bottom of a viewport should produce the same row counts and clamps as before. Finally, the selected entry's text should be drawn with the control's padding and not its text scale, which a check on the argument DrawText receives can capture.